In the bridge's AS_GetRecords and AS_DataRequest, the local array that actually gets sent to the server is called just "x". It is declared before the try block and reused in the retry calls inside the catch handlers. A reader has to trace it back to see that it is the normalized form of Params or Data. That makes the subtle behavior harder to follow, for example that the server's changes to the parameter array are not copied back to the caller. Please give these locals descriptive names so the methods read clearly. Behavior must stay the same.

Today AS_GetRecords turns Params into an object array held in a local named x. It first replaces DBNull with an empty string. Then it either casts an existing object[] or wraps any other value, including null, in a one-element array. x is passed by ref to com.AS_GetRecords, both in the first call and in the retries after InicializaServer in the CommunicationException and TimeoutException handlers. Afterwards Params is set to "" no matter what the server did to the array. AS_DataRequest also uses x. It casts anything other than DBNull directly to object[], so a scalar throws InvalidCastException. For DBNull it builds a one-element array holding "". The retry in its CommunicationException handler reuses the same x.

The problem is only readability. The name x says nothing about where the value comes from. In AS_GetRecords this matters because the existing comment explains that the server's changes "stay in x". That comment reads better if the name itself says the array is the inbound parameter set. I'm renaming it to params_in in AS_GetRecords and data_in in AS_DataRequest, so each name points at the argument it was built from. I also considered giving both methods one shared generic name. Separate names keep each method self-explanatory, and the variables are local anyway, so no collision is possible.

Every use has to change together. That means the declaration, the cast branch, the wrap branch, the ref argument in the main call and in both retry handlers in AS_GetRecords, and the initial call and the CommunicationException retry in AS_DataRequest. The TimeoutException handler of AS_DataRequest probably has no reference to the local, but I should confirm that so nothing is left pointing at x. The comment after the main AS_GetRecords call also needs rewording to mention params_in.

No behavior changes: the DBNull handling, the wrapping rules, the InvalidCastException path and the reset of Params to "" all stay as they are. Any test should therefore pin down the existing contract. Params comes back as "" after a call. A non-array value reaches the server as a one-element array. A DBNull Data becomes a one-element array holding "".